In the MapTest scene, the race UI's mission icon is a problem. The scene is loaded directly from the start, before login sets up the menu, but the icon reads the menu's stage list, which does not exist there. The map test should build and run without that dependency, with the icon hidden in this scene.

MapTestScene builds the race UI by calling GameSceneBuilder.UI(scene, false), then attaches debug labels under ui[1]. That UI includes a MissionIcon, and the icon reads the menu's stage list. In the MapTest scene nothing from the menu has been set up, because the scene is loaded from the start before a login creates PlayMng. So the icon has nothing valid to read. The mission itself is still driven by TestPlayMng, so only the icon's display depends on the menu.

The smallest fix is to switch the icon off in this scene only. After building the UI, I find "MissionIcon" under scene.arActiveObject[0] and deactivate it. Adding another flag to GameSceneBuilder.UI would also change the normal race scene's builder, and a test scene doesn't justify that. The lookup assumes MissionIcon is a direct child of arActiveObject[0]. I still need to confirm that in the builder, because transform.Find returns null otherwise and building the scene would throw. I'll also update the header comment to say the icon is off and why. To check the fix, MapTest should load, show no mission icon, and raise no stage-list errors.